The enum used for interaction kinds has a name that cannot be read. `ChangeBehaviorBase` switches on it in both its before-dispatch and after-dispatch. Drawing and hit-region code also passes it, by cast, by `default`, or through one of its members. Anyone reading those call sites cannot tell what the value means. The type should be renamed to `InteractionKind`, and every reference across the project should use that name, so the hook dispatch and the drawing calls can be read. Hook order, values and observable behaviour must stay exactly as they are.

`ChangeBehaviorBase` has two switches on `change.__x___x__x_xxx_xx__x`. The first routes each kind to an `OnBefore…` hook. One kind goes to `OnBeforeFirst`. Two kinds share `OnBeforeSecond`. Five more kinds map to `OnBeforeThird` through `OnBeforeSeventh`, one kind each. One kind deliberately falls through with no hook. The second switch mirrors this with `OnAfter…` hooks, with one difference. Of the two kinds that share `OnBeforeSecond`, only the first reaches `OnAfterSecond`. The other takes an empty case, and so does the kind that has no hooks at all. The comments already describe this asymmetry. Every case label spells out the unreadable enum type name, which is what makes the file so hard to follow.

The problem is purely one of naming. The type is referenced from several places besides this file. Two are clipping calls: one passes a value of `.center`, and another passes `default(...)` of the type. Badge-drawing calls pass `(...)0` casts. Hit-region calls name a member of the type. None of these sites can be understood without first decoding what the type is. I want to give the type a real name, `InteractionKind`, at its declaration and at every use.

A `using` alias inside `ChangeBehaviorBase` would be an alternative, and it would tidy this file alone. It would leave every other caller with the old name. It would also give one type two names in the same codebase, which is worse than one bad name. So I will rename the type itself and update all references, including the fully qualified ones that go through the `_x__x_xxxxx__xxx_xx` namespace. I am keeping the member names exactly as they are. Renaming the members too would be a much larger and riskier change, and I do not know their meanings well enough to choose good names. This step is only about the type.

Because the enum values and their order are untouched, the `(…)0` casts and `default(...)` still produce the same underlying value, and every switch arm keeps its meaning. The type also shows up as an argument to clipping and hit-region calls, and one of its members is `center`. So it is probably used for more than change dispatch. The name `InteractionKind` is a judgement I should look at again once the rest of its uses are clear. Anything that refers to the type by its string name still needs a check, such as serialization, reflection or persisted settings, because a rename would break it silently. The compiler will not catch that.

Beyond the files I am editing directly, other files also reference the type and have to be updated in the same pass. A successful build is the main signal that I have not missed one, since any stale reference to the old name becomes a compile error.

A test should pin down the dispatch table so this rename, or any later one, cannot shift it. For each kind, it should record which before-hook and which after-hook fire on a subclass of `ChangeBehaviorBase`. It should assert that the two kinds sharing `OnBeforeSecond` differ afterwards: one gets `OnAfterSecond` and the other gets no after-hook. It should assert that the hookless kind triggers no override at all. It would also help to check that the cast-to-zero and `default` values used in the drawing code are unchanged, so the renamed type keeps the same numeric layout.